Several windows export their grid data (the current-energy grid here, plus the current-value, max/min and passport grids elsewhere) to TXT, XML and Excel. They all build their tables and write their files through static helpers on `MeasurementUC`. That ties unrelated windows to the measurement control, so the control cannot be reworked or dropped without breaking every export. The export code should stop depending on `MeasurementUC` across the project. Users should see no change: the same columns, the same handling of selected rows versus all rows, and the same files.

In this window, `TXTFile_Executed`, `XMLFile_Executed` and `XLSFile_Executed` export all records of `GridCurrentEnergy`, and their `SelRow` variants export only the selected rows. Each one calls a static method on `MeasurementUC`: `CopyDataTableToTxtFile`, `CopyDataTableToXMLFile` or `ExportDateTableToXLS`. `CopyToDataTable` and `CopyToDataTableAllRecord` both start from `MeasurementUC.CreateDataTable(x)` to get the column layout. `CopyToDataTable` then fills rows only when `SelectedIndex >= 0`. `CopyToDataTableAllRecord` goes on to check `ItemsSource == null`. So every export path in this class runs through `MeasurementUC` for both table shape and file writing.

The fix is to point these calls at `DateTimeManagmentPage`, which is probably where the shared helpers now live, and to keep the same method names and signatures. I could copy the four helpers into each window or give every window its own private export code. That would duplicate logic that is already duplicated enough across these windows, and the column layouts could drift apart. Keeping one shared owner and only changing the call target keeps behaviour identical and the change mechanical. Before building I still need to confirm that the helpers on `DateTimeManagmentPage` are public static members with matching parameter types, including the Excel `Worksheet` argument.

Nothing about the data handling changes, so the edge cases carry over as they are. When nothing is selected, `CopyToDataTable` still returns a table with headers only. The other windows document that `CopyToDataTableAllRecord` returns null when the grid has no source, and that null is still passed straight into the file writers. That is existing behaviour, and I leave it alone in this change. The row-copying loops index columns by position, so they still depend on `CreateDataTable` producing the same column order. If the relocated helper ever differs from the old one, exports would silently shift columns. The early returns around the Excel sheets collection also stay where they are.

Other windows make the same calls: the current-value, max/min, passport and a second energy view. They all have to be switched together, or the project stays half-dependent on `MeasurementUC`. Comments that mention `MeasurementUC.CreateDataTable` should be updated too. A project-wide search for `MeasurementUC.` should come back empty for these four helpers. A test should check three things for each grid. Full and selected-row exports should produce the same columns and rows as before. An empty selection should give a headers-only table. A grid with no `ItemsSource` should behave as it did.